When a BACnet Analog Value object is edited in the parts editor, the relinquish default value is parsed with the machine's current culture. The display text uses a fixed number format. On locales with a different decimal separator, the saved value can come out wrong or as zero. Parsing should match the displayed format.

For the analog object types, the code currently reads the relinquish default from m_szEditValue[4] with the plain float.TryParse overload. That overload uses the current thread culture. The comment next to it notes the problem: the text shown to the user is formatted with NumberFormat.DefaultInfo. So on a system whose culture uses a comma as the decimal separator, a value such as "1.5" fails to parse or is read differently. Because the TryParse result is ignored, fValue stays 0 and ends up in fRelinquishDefault with no error raised.

The fix is to pass the same format provider that the display uses, NumberFormat.DefaultInfo, with NumberStyles.Float, so that round-tripping is consistent. I am not switching to InvariantCulture, because DefaultInfo is the format the display actually uses. I am also leaving the ignore-on-failure behaviour alone. A test should run under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5, and that negative and exponent forms parse as well.